Updating firmware on a G818 device through the update popup misbehaves in three ways. The progress bar lags one tick behind and never reaches full. The popup does not report whether the update succeeded. Devices on local USB serial (UART) ports try to enter the bootloader over BLE instead of USB. Updates should show accurate progress, report the real outcome, and work for USB-connected devices.

In the updater's message handler, each "[TICK]" sets progress.Progress from currentProgress++ divided by totalProgress. Because the increment happens after the value is read, the first tick shows zero and the last tick stops one step short of 1.0. Incrementing first makes the bar end exactly at totalProgress / totalProgress. On "[END]" the handler checks updater.UpdateSuccessful before JumpToApp but never stores it in result. The popup probably returns result when it closes, so callers always see the default. I assign it before the jump. In the port dispatch, the IType.UART branch is commented as local USB serial, yet it calls tryToJumpToBootloaderOverBLE. It should call tryToJumpToBootloaderOverUSB. That slip sends USB devices down the BLE bootloader path.

Tests should pin down that the bar reaches 1.0 after the final tick and that the close result matches UpdateSuccessful. They should also check that a UART port takes the USB bootloader path. The BLE flow needs its own end-to-end test: flash an image, verify it, and see the JUMP in the log.